When a player has split into several bodies and one body's merge timer has already run out, the merge countdown the player sees must still follow a body whose timer is running. It must not drop to zero. This scenario needs a regression test.

The player's `state.MergeTime` is derived from the lifetimes of the bodies in `PlayerBodyContainer`. I worry about one ordering case. The body listed first is still counting down, and a later one has had its lifetime reset with `ResetLifeTime`. If the countdown is computed by walking the list and letting a later body override an earlier one, the expired body could pull the displayed time to zero. It could also leave it inconsistent while both bodies still exist. I still need to check how the calculation picks its value. Rather than guess, I want a test that fixes the expected outcome.

The test joins Ann and starts a match. It grows her first body with `SetSizeArea(100)` so `BodiesBinaryFission` can split it along `Vector2.right`. It then resets the second body's lifetime and advances one `EngineLoop.Step`. It asserts three things. Both bodies still exist, so no merge has collapsed the case. `MergeTime` equals `Mathf.CeilToInt` of the first body's `LifeTime`. `MergeTime` is positive. Together these pin that the running body drives the countdown.